The mist aurora's cloud bank has its geometry written inline as bare numbers: 900 and 500 puffs for the wall and top, a 3850 outer radius, a 3300 inner wall radius and a 3350 top radius. The 1500 sight fade also appears twice. Other parts of the magnetic mist work with these same distances, so a tuning change made in one place can silently fall out of step with the rest. These values should come from one shared definition, so that the bank, the haze and the related rules all agree. The visuals should not change.

At the moment, MistAurora builds the bank's particle systems from literals. The puff count is 900 for the wall and 500 for the top. The cone-volume shape radius is 3850 for the wall and 3350 for the top. The wall thickness comes from StormEyeShape.RingThickness(3300f, 3850f), and the top uses a thickness of 1. Separately, the per-frame sight and haze both call StormEyeShape.Haze(viewDistance, ViewLimit, 0f, 1500f). A comment in the mist rules already notes that the fog factor is 1 inside 3850. That figure matches the wall's outer radius, so the numbers are probably meant to be linked, but nothing in the code ties them together.

I plan to point the bank at named values on MagneticMistRules: BankWallPuffs, BankTopPuffs, BankWallOuter, BankWallInner and BankTopRadius. The fade width will be StormEyeShape.SightFade, because that fade belongs with the Haze helper it feeds. Both Haze calls need the same constant, so sight and emission haze cannot drift apart. The wall's outer radius must be one name used in two places, the shape radius and the RingThickness call. That keeps the ring's inner edge computed against the same outer edge the shape uses. I could add private constants inside MistAurora instead, but that would still leave the rules side holding its own copy of 3850, so shared rule constants are the better choice.

These constants still need to be declared with exactly the current values: 900, 500, 3850, 3300, 3350 and 1500. The top keeps radiusThickness 1, and shape.length and the low/high centre logic stay as they are. A test should check that the declared constants equal those numbers. It should also check that the wall's ring thickness and the haze at a few view distances match what the literal-based code produced before.